During the bar code reader's test, a USB scan shows up twice in the test field: once as the raw code, then again as a decoded barcode or as retyped keys. This happens even for a short scan without the prefix. The test should show each scan exactly once, so users can trust what they see when setting up the reader.

The block just before the barcode check ends by resetting `keyIndex` to 0, and in test mode it has already sent the raw code out. The check that follows is a separate `if`, so it still runs in test mode. If the buffer has more than four characters and the first and last match `Start` and `End`, the buffer is handled again as a barcode. Otherwise it falls into the branch that types the characters back as ordinary keys. Either way the scan is output a second time.

The smallest fix is to make the barcode check an `else if` chained to the test-mode block. That skips both the barcode path and the retype fallback once the raw code has gone out, and normal mode stays as it is. I also update the comment to say that test mode outputs only the raw code. The test uses a USB port with suffix `2a`, opens the test from the bar code parameters, and types "A*". A two-character scan never reaches the barcode path, so it exercises the fallback. The test should wait until `ScannerInProcess` is False and check that `textBox` holds "A*" exactly once.